In the fighter scripts, the local integer that holds each random draw has a different name in every class: `ww`, `k`, `chance`, `random`. In zaBuEne it is even called `Random`, which is the name of the Unity class used to produce it. That makes the AI movement and hit-reaction code harder to read and to compare across characters, and it invites mistakes when someone edits near those lines. Every such draw should use one clear, consistent name that does not collide with a type name. Walk, stop, jump, skill and knockback behaviour must stay exactly as it is.

The movement routine in zaBuEne draws `UnityEngine.Random.Range(1, 150)` and stores it in a local `int Random`. It then tests that local against 1..10 for walking, above 10 and below 15 for stopping on the ground, 80 for a jump, and 20, 30 and 40 for the three skills gated by `t1`/`t2`/`t3` against `max1`/`max2`/`max3`. Four hit handlers do the same with `Range(1, 9)` and check for 1 to decide on a launch. The code works only because the draw is fully qualified. Inside those scopes the name `Random` now means an int and no longer the Unity class. Anyone who adds `Random.Range` there later would probably get a confusing compile error, or a reader would misread what is being compared.

The other fighters do the same thing under different names. Narutoo uses `ww`, Hidan1 uses `k`, Diedara uses `chance`, and NarutoEne and NaruPla use `random`. That last one differs from the type only by case. The comments in these classes already talk about the same idea, a 1-in-8 launch or a banded per-frame roll. So I want one name everywhere, and `roll` fits what the value is. A type alias or a lowercase `random` would still sit right next to the class name. A bare letter like `k` says nothing, and `chance` sounds more like a probability than a drawn integer. Pulling the draws into a shared helper would change structure across many MonoBehaviours for no behavioural gain, so a rename is the right scope.

The only care needed is completeness inside each scope. Every comparison has to move to the new name with its operator and bound untouched: `>=1&&<=10`, `>10 && <15`, `==80`, `==20`, `==30`, `==40` and `==1` in zaBuEne. In the Naruto classes that also covers the bands `>20 && <30`, `>30 && <50` and `==70`. Each declaration lives in its own method or block, so reusing `roll` in several handlers of one class causes no clash. I should still check that no field or parameter called `roll` already exists in these classes, because the local would hide it. The existing comments describing the ranges stay accurate since the arguments to `Range` do not change.

More fighter scripts probably share this pattern. I need to search the project for other locals assigned from `UnityEngine.Random.Range` and bring them in line too, so the naming does not drift again.

This is a pure rename, so the thing to pin down is unchanged behaviour. Every touched script must compile. A test can seed `UnityEngine.Random` with a fixed state and run the movement and hit paths of a fighter. The resulting velocities, `die`/`hurt` flags and skill calls should match what the old code produced for the same seed.